The card-code helpers in CommonFunction are cluttered with casts and conversions that do nothing. Results of XORs and sums over UInt32 values are wrapped in (UInt32)(...) again, and one loop runs a UInt32 through Convert.ToUInt32. This noise makes the arithmetic that feeds Encrypt harder to read and review, and it is inconsistent from one routine to the next. I'd like these expressions reduced to their plain form, as part of the broader redundant-conversion cleanup across the solution. The generated hex strings must stay exactly the same for every input.

These routines build a small array of words (udata) from a project code or UID and from KEYDATA, hand it to Encrypt, and append the low byte of each result as two hex digits. KEYDATA is filled with UInt32 sums of bytes parsed from the BK data strings. Every later step combines UInt32 values with + or ^, so each expression is already UInt32. Despite that, almost every assignment wraps its expression in (UInt32)(...). The last UID loop goes further and calls Convert.ToUInt32 on a value that is already UInt32.

The cause is only a habit of defensive casting, not a real type mismatch. A uint combined with a byte or another uint gives a uint, so the outer cast is an identity conversion. Convert.ToUInt32(uint) returns its argument unchanged. In the first routine I drop the casts on each UIDCode operand and keep the one on the XOR result. If UIDCode holds bytes, the XOR is a non-negative int, and casting it gives the same value as XORing two casted operands.

I am leaning on the compiler as my check. If ProjCode or UIDCode were signed ints, int ^ uint would promote to long, and assigning it to a UInt32 slot without the cast would not compile. The Zone lines work the same way. KEYDATA[0] + (Zone & 0xff) only fits into KEYDATA[6] uncast if Zone & 0xff is already unsigned, so Zone is probably a uint. If the build complains anywhere, that tells me a cast was doing real work, and I keep that one instead of forcing the cleanup through.

The trap is the line KEYDATA[0] + KEYDATA[1] ^ KEYDATA[2]. In C#, + binds tighter than ^, so it means (a + b) ^ c, with or without the surrounding cast. Removing only the outer parentheses and cast keeps that grouping. I will not add inner parentheses or reorder anything, because any change to the arithmetic would change the output. Overflow behaviour also stays the same. The values here are sums of two bytes, plus at most 0xff from Zone, which is far below the uint range. The casts never affected checked or unchecked context anyway.

The same kind of sweep applies in CommLibrary and IM1100U. There, .ToString() on values that are already strings goes away, along with (double) casts on TotalMinutes, the `== "1" ? true : false` ternaries, and a stray @ on an identifier. Those files are independent of this one, so nothing else needs changing to keep this file compiling. Callers of these routines still deserve a quick look, in case any of them relied on odd types through overloads. I expect none do, because none of the signatures change.

A test should fix several sets of inputs for each routine: project code, UID, the BK data strings, Zone and BK_Num. It should assert that the returned hex string matches what the current code produces. Useful inputs include bytes near 0xff, so the KEYDATA sums exceed 255, and a Zone above 0xff, so the high-byte path is used. One case should depend on the (a + b) ^ c grouping, so any accidental change to precedence shows up as a different string.